The outcomes returned by the not-enough-funds handling for sportsbook wagers have names that do not say clearly what happened. "NotApplicable" is returned when the balance already covers the bet, and "Declined" is also returned when the alert is simply dismissed. Callers that branch on these results, or report them, have to guess what each one means. The result set should use names that describe each outcome directly: DepositedFunds, Cancelled, HasEnoughFunds, WhatsInBalance and NotEnoughFunds. The meaning and the control flow of each path must not change.

Today the handler returns a `NotEnoughFundsResult` from several places. `HandleNotEnoughFundsSportsbookAsync` returns `NotApplicable` when the cached `_sportsbookPlayableBalance` or a refreshed `sportsbookBalance` is at least `attemptedBet`. In the modal switch, the accept branch returns `Deposited` when `DepositAsync` succeeds, and otherwise breaks out to a final `DepositCancelled`. The balance branch opens the financial center and returns `ViewedBalances`. The default branch, which covers decline, dismissal and any other result, returns `Declined`. The direct deposit path uses the same Deposited/DepositCancelled pair. None of these names is wrong in mechanics, but `NotApplicable` hides that funds are sufficient, and `Declined` understates that a dismissal lands there too.

I'm renaming the members rather than adding new ones next to the old ones. Aliases with equal values would make switch statements on the enum ambiguous, and they would leave two vocabularies in use. Every return site keeps its branch and condition, so behaviour holds. This includes the fall-through: a deposit that opens but does not complete still ends in the cancelled outcome, now called `Cancelled`. The comments that name the old members change with them so they don't go stale.

The enum declaration itself lives elsewhere and has to be renamed, and every caller that compares against or switches on these members has to follow. I still need to check whether the enum's names are turned into strings for logs or analytics, because the emitted text would change. I also need to check whether any numeric values are persisted, in which case the member order must stay as it is. Tests should pin each path to its result: cached or refreshed balance sufficient gives `HasEnoughFunds`, accept with a successful deposit gives `DepositedFunds`, accept with an incomplete deposit gives `Cancelled`, balance gives `WhatsInBalance`, and decline or dismissal gives `NotEnoughFunds`.